The test that picks a second driver in the hardware menu sets up its extra driver by calling the serial comms manager directly, not through the menu. So it never checks that the menu's own add button works, or that a click on a row moves the details panel back to that driver. The test should exercise the path a user takes.

Right now the test calls SerialCommsManager.Instance.CreateController("Second Driver") before switching the events dispatcher into Hardware mode. It then clicks the last HardwareMenuDriverCell and expects "Second Driver" in the details name field. That only proves a row click shows whatever driver the manager already holds. The add flow a user actually sees is menu.SetConfigure() followed by menu.CreateController(). Nothing tests that flow, including whether a newly added driver gets selected.

I want to drop the direct manager call and drive everything through the menu. First the menu goes into configure mode, then I add a driver through it. After letting frames run, the details should read "New Driver", which is probably the default name the menu gives a new driver. Then I click the first cell and expect "Default Driver", which proves that a row click changes the selection back. The first row is the reliable target because the new driver is already selected, so clicking the last row would prove nothing. The details-name lookup is now needed twice, so I'll move it into a small helper. The 40-frame waits stay as they were.